Comments on records and info items have no model type. Code that reads or writes the Comments table has nothing to hold a comment's author, text, creation time and optional last-edit time. Add such a type so comment data can be passed and serialized like the other model objects.

This file sits in velleno.Model and ends with a small struct of Write and Admin flags. Nothing in it represents a comment. Other model types are being defined as [Serializable] classes with auto-properties, such as Info, SharedFile and BackRecord, so comments need the same form. I plan a Comment class after that struct with ID, UserName, Content, Time and EditTime. EditTime is nullable because a comment that was never edited has no edit time, and the doc comment should say so. A nullable DateTime is better than a sentinel like DateTime.MinValue because callers can test for null directly.

I want both a parameterless constructor and a full one. Serializers and object initializers need the first, and code that maps a row to an object can use the second. The class does not say whether a comment belongs to an info item or a record, so callers that need that probably track it elsewhere, which I still need to check. A test should build a Comment with a null editTime, confirm that EditTime stays null and the other fields are set, and round-trip it through serialization.